When a new piece spawns on top of occupied cells, the game only changes the window title to "GAMEOVER!". The piece is not placed, but play does not actually stop. The fall timer keeps ticking, and the arrow keys still rotate and move the current piece, so the well can keep changing after the game has supposedly ended. Once game over is reached, the well should be frozen: no further fall ticks and no movement, rotation or drop keys should alter it. Escape should still quit.

Right now Update runs its fall block whenever `elapsedGameMs / timeInterval` crosses a boundary. That block clears the current piece's area and sets up a forced update. The key handlers call `Rotacionar` and `Mover` on `pecaAtual` unconditionally, and Down or another key can set `forceUpdate`. When the spawn check `grid.Colisao(0, 0, pecaAtual)` fails, the code only sets the title and skips `addPeca`. Nothing remembers that the game ended. On the next tick the same machinery runs against a piece that overlaps the stack, and the well changes underneath the "GAMEOVER!" title. The existing comment even says plainly that the timers keep running.

I'll add a `gameOver` field that is set alongside the title in the collision branch. I'll gate everything that touches the well on it: the fall-tick block, the Up, Left and Right handlers, and the `forceUpdate` branch. Gating the `forceUpdate` branch covers Down and the other key that forces an update, without editing those lines. Escape stays ungated so the player can still exit. I could have stopped the timer or returned early from Update. Returning early would also have to keep the Escape check working and the base Update call running, so per-branch guards are clearer and keep the rest of Update untouched. The comment above the collision check needs rewording to describe the new behaviour.

The existing test already drives the game to "GAMEOVER!". I'll extend it so it clones the cell array at that point, runs another 1000 ms Update, and asserts the cells are unchanged. That pins down that a later fall tick leaves the well exactly as it was. A key-press case might also be worth covering if the test harness can fake keyboard state; that still needs a look.